The code-behind for the user queue page uses local names that don't say what they hold. The selected queue id parsed from subfuncinfo is called Subfunc. In the two visual-priority click handlers, the sender is called result and the priority number taken from its ID is called variable. Anyone reading the header logic or the handlers has to trace each value back to its source to understand it. I want these locals named after what they actually contain, with no change to what the page shows, logs or sends to the database.

The page-build routine parses this.subfuncinfo.Text into an int called Subfunc. Every later use treats that number as a queue's campaign id. It is compared against queuenames[i].campaignid to find zoekelement. When it is 0, the header shows the "all queues" text built from get_tekst(23) and get_tekst(96). It also decides whether visualpriority_for_queue is looked up and whether current_start is forced to 1. The name Subfunc describes the text box the value came from, not what the value is. I am renaming it to campaignid, which matches the field it is compared to.

The two handlers have the same problem. One casts the sender to an ImageButton called result, and the other casts it to a Button also called result. Both cut the "vpri_" prefix off the ID with Substring(5) and call the number variable. That number is the visual priority. It goes into the log line as "vispriority" and is passed to the stored procedure as @value. I am calling the ImageButton tickbox, the Button button, and the number visualpriority in both handlers. The code that builds these controls and the neighbouring update_queue_visible handlers probably use similar images, so tickbox fits the ImageButton case. Naming the two handlers alike also makes their matching structure easy to see.

The other option would be to go further: restructure the lookup, or rename queuenameid and subfuncinfo as well. queuenameid is already the stored procedure's parameter name and reads fine. subfuncinfo is a control that markup and other code may refer to by ID, so renaming it touches more than this file and needs a separate look. I am keeping this to locals only, so the change cannot alter behaviour. The same kind of renaming is going on in sibling code (rgb to inboundmode, totIndex to pageindex, cs to connectionstring), and this fits alongside it.

Edge cases are about keeping semantics identical rather than adding anything. The zoekelement search, the campaignid != 0 guard before indexing queuenames, and the zoekelement >= 0 || campaignid == 0 check before drawing must all read exactly as before with only the name changed. The same goes for the visualpriority_for_queue > rows branch. The comments around this code still say "Subfunc". They describe the zero case and what happens when no queue matches, so I should reword them to campaignid to keep them consistent with the code. Reading them, I should not conclude they describe anything new.

Nothing outside this file should need changing, because the renamed identifiers are all method locals. I still need to check that no partial-class member or markup expression is called Subfunc, result or variable, since a clash or a shadowing change could slip through. The log format strings keep their literal text, including "update_visprio" and "update_visprio_button" and event codes 99989 and 99988, so any log parsing keeps working.

For testing, the key point is no change in behaviour. With subfuncinfo at 0, the header shows the all-queues text and rows render. With a valid campaign id, the header shows that queue's campaignname, and the paging start matches what it was before. Clicking a vpri_ image or button should still call the stored procedure with the same @queuenameid and @value, and write the same log line as before. A build with no new warnings confirms that nothing else depended on the old names.